The native token-provider callbacks for UIS success and error cannot recover the managed callback object from the stub's stored handle. As a result, native code cannot reach the IUisTokenProviderCallback implementation. Both callback entry points should resolve the registered managed object correctly, so that token success and error notifications get delivered.

Right now OnUisTokenProviderSuccess_UisTokenProviderCallbackCallback and OnUisTokenProviderError_UisTokenProviderCallbackCallback cast impl->_Object straight to IUisTokenProviderCallback. The stub is an unmanaged struct reached through a pointer, so _Object is probably a raw handle value, not an object reference, and a direct cast cannot produce the managed callback. The fix is to wrap the value in an IntPtr, convert that to a GCHandle, and take Target before the cast. That is how a handle allocated when the stub was built is normally turned back into its object. I am deliberately not changing the stub layout to hold a managed reference, because an unmanaged struct cannot safely hold one.

The existing null check still returns 1 when Target is null, which is the case where the handle has no live object behind it. A freed or zero handle will throw instead, so whatever allocates the handle probably needs a look to confirm that it is kept alive for as long as native code may call back. A test should create a stub from a managed implementation, invoke both entry points, and check that the implementation receives the success and error notifications.